The reward data the hub sends out uses field names that don't match what consumers expect. The colour and image fields come out under non-standard names. Rename them to the conventional `Color` and `Image` so clients and widgets can bind to them directly and consistently.

When HubService maps a Twitch reward `r` into its outgoing record, it fills `Colour` from `r.BackgroundColor` and `Artwork` from `r.ImageUrl`. The colour value is upper-cased when the string is exactly 7 characters long, and otherwise falls back to "#9147FF". Those two names break from the vocabulary used everywhere else: the source properties say Color and ImageUrl, and consumers probably expect the American spelling and a plain "Image". I'm renaming them to `Color` and `Image` and leaving the values and the fallback logic as they are.

These are named arguments, so the record's constructor parameters have to be renamed in the same step. Every reader of `.Colour` or `.Artwork` also has to follow, and that probably includes serialized JSON consumed by front-end code or widget packs. I need to check those before calling this done. A test should serialize a mapped reward and confirm the keys are "color" and "image" (or match the casing policy), the 7-character colour is upper-cased, and the "#9147FF" default applies otherwise.